Across the UI skinning code, the look is checked against bare numbers such as 1 and 2. These tell a reader nothing, and they are easy to get wrong as more looks are added. Each look should be named wherever it is tested, and the way every skin renders should stay exactly as it is today.

This panel skinning block picks its sprite by comparing the look with literal numbers. If the look is 1, it takes PovTheme.Tooltip when tip is set and PovTheme.Window otherwise. If it is 2, it takes EldenTheme.Window. Any other value gives null, so the plain plate stays. The comment above the block has to spell out what 1 and 2 mean, and that is a sign the numbers themselves carry no meaning. The same literals show up in the slot art helpers, the popup and equip skinning, SwordsToggle and ThemedBar. SkinEquip even builds the int from 2, 1 and 0 by hand.

I'm replacing each literal with a named constant on UiLook: Pov, Elden, and Runeheim for the fallback. UiLook already holds Current, so it is the natural home, and it means callers still carry a plain int for the look. An enum would force a change to every signature that takes an int look, and this work doesn't need that churn. The constants must keep exactly the values 1, 2 and 0, so the null fallback and the line and back toggles behave as they do now. Any other comparisons against look elsewhere still need a look. A test should check that each look value still yields the same sprite choice.